When a dropped player relaunches and picks "give up" in the title's recovery dialog, the battle does not retire properly. The opponent should see a retire win ("WIN (RETIRE)"). The battle that retires needs to know what kind of battle was recorded.

Right now DeleteRecoveryFile loops over the single, temp single, network and battle-type record names and deletes every one that exists. The title's give-up path deletes the record first and only afterwards reads the battle kind, so it can build the battle that retires. By the time it reads the kind, the battle-type record is already gone. The retire is then probably built for the wrong kind, or for none, and the opponent never gets a retire win. The fix I'm taking is to leave BATTLE_TYPE_FILE_NAME out of the deletion loop, so the kind outlives the record. I'll note why in the doc comment. Reordering the title flow to read the kind before deleting might also work, but I'd want to look at that flow first. Keeping the kind file seems simplest.

Edge case: a stale kind file now stays after every delete. That should be harmless as long as the kind is written again whenever a new recovery record starts, and I still need to confirm that it is. The test helper Recover needs a give-up option that clicks the dialog's second button. A test should drop a client, relaunch it, have it give up, and pin the other side's result as "WIN (RETIRE)".